The gateway configuration screen no longer builds against the gateway BLE code. The stages reported by the gateway configuration progress have been renamed (for example, connecting is now reported as Connect, and completion as Done), and the dependency-services namespace this view model still imports is no longer needed here. Some short type names used in this view model also probably no longer resolve to a single type. The screen should compile again. Each reported stage should show the same status text as before, and completion should still finish the flow.

ConfigurationViewModel switches on `gatewayConfigurationProgress.CurrentOperation` and maps each stage to a `DisplayState`. Connecting maps to `Connecting`, clearing to `ClearingConfiguration`, discarding to `Discarding`, removing earlier batteries to `RemovingPreviousBatteries`, adding installed ones to `AddingInstalledBatteries`, status to `GettingCurrentStatus`, and waiting to `WaitingForStatusUpdate`. Completion sets `Completed`, calls `Complete()` and returns. The case labels still use the old member names, such as `Connecting`, `UnconfiguredBattBytes`, `ConfiguredBattBytes`, `Completed` and `ExpectLinkReports`. `GatewayConfigurationProgress.Operation` now names its stages by action: `Connect`, `ClearConfiguration`, `Discard`, `RemovingPrevious`, `AddingInstalled`, `GetStatus`, `Done` and `Waiting`. The modem view model has the same problem with its own enum and gets the same treatment.

I will rename only the case labels and keep every mapping one to one. A stage-to-state lookup table would also work, but `Done` has to call `Complete()` and return rather than break, so the switch keeps that special path clear. The mapping that is easiest to get wrong is the old byte-named stages. Unconfigured batteries go to `Discard`, previously configured ones to `RemovingPrevious`, and configured ones to `AddingInstalled`. If I swap any of these, the wrong status text appears with no build error.

I will drop the `Ace.Ble.DependencyServices` import, since the file no longer needs it. `ErrorCode` and `Battery` probably clash with types of the same name in other imported namespaces, so I will pin them with aliases to `Ace.Ble.Gateway.ErrorCode` and `Ace.Model.Battery`. I will put the `Battery` alias inside the namespace block so it takes precedence over any `Battery` namespace reachable from `Ace.ViewModel`. A test should push each stage through the handler and check the resulting `DisplayState`. It should also check that `Done` alone triggers completion.